The admin and English-site test classes each keep private copies of the same helpers: one for making a unique test name, one for posting an admin Search request and parsing the JSON answer, one for pulling the titles out of that answer, and one for running an INSERT and returning the new row id. The copies have drifted. The two Search helpers build the request differently and take different arguments, so the same call does not mean the same thing in both classes. I want one shared set of helpers that every test class uses, with the tests behaving as they do now.

Right now AdminPart2Tests defines its own Unique, Search and Titles. AdminPart1Tests defines its own versions of the same three. EnglishSiteTests has a Unique that takes no prefix and returns just eight hex digits, plus a private Insert that appends "; SELECT last_insert_rowid()" to the SQL and converts the scalar to an int. Every Unique does the same thing: it takes the first eight characters of a GUID in "N" format. The two Titles helpers are identical. The Search helpers are where the copies really differ.

In AdminPart2Tests, Search takes the sort order as its own argument. It adds jtStartIndex 0, jtPageSize 10 and jtSorting to the end of whatever fields the caller passes. So the category test, which passes "jtPageSize", "2", actually posts jtPageSize twice, once as 2 and once as 10. Which value the server binds is unclear. That test only checks TotalRecordCount and Take(2), so the ambiguity never shows. In AdminPart1Tests, Search starts from jtStartIndex 0, jtPageSize 10 and jtSorting "Id DESC", and any field the caller names replaces the matching default instead of being added again. That version has a clear meaning, so it is the one I'll share.

My plan is to put all four helpers on the shared Site class. Search becomes an instance method, because it needs the logged-in client's Post. Unique, Titles and Insert become static. Unique gets an optional prefix that defaults to the empty string, so Site.Unique() keeps the English tests' current output and Site.Unique("Cat") covers the admin tests. Site then needs System.Linq and Newtonsoft.Json.Linq for Titles and JObject. The List in Search probably already resolves through an existing using, but that needs a look. Insert can be built on the existing Scalar.

I could keep a separate sorting parameter on the shared Search. I'm not doing that, because the AdminPart1Tests calls already pass jtSorting as an ordinary field pair, sometimes after other fields, and often rely on the "Id DESC" default. With the override form there is one calling convention. The AdminPart2Tests calls just move their sort into the field list as "jtSorting", "Title DESC" and so on. Keeping a sorting argument would mean rewriting every AdminPart1Tests call instead.

The AdminPart2Tests calls need care when I convert them. Each must now carry "jtSorting" in front of its sort value, or that value would be read as a field name and the pairs would shift. The News test is the one to watch: it relies on three different orderings, "Title ASC", "Id ASC" and "Date DESC", to get different title orders, so each sort string must reach the server unchanged. The EventMangement search that filters by EventCategoryId only checks counts, so for it the sort order doesn't matter. In the category test, jtPageSize 2 now replaces the default instead of duplicating it, which makes the request unambiguous. The pairing loop assumes the fields come in even numbers, so an odd count would fail on the missing value, which is fine for test code. After the change, AdminPart1Tests, AdminPart2Tests and EnglishSiteTests drop their private copies and call Site.Unique, site.Search, Site.Titles and Site.Insert. Other test classes may have copies of their own that should move too; that is worth a search through the project.

No test checks a new behaviour here. The existing tests have to stay green: the category paging and DESC order, the News ordering under the three sorts, the Career search that overrides both jtSorting and jtPageSize, and the English-site inserts that use the returned ids as parent and category keys. If I want one extra check, it would pin down that a field overriding a default is sent once with the caller's value.